The freight deduction page lets an operator charge freight again for a box that has already been paid, and a successful deduction leaves no fee records in the finance system. Already-paid boxes should be rejected with a message naming the box, and each successful charge should be recorded in finance.

When the page looks up each selected box, it only checks that the box exists. It then goes on to read the international and other amounts and charge them, even when the box's PayFreightOn is already set. That allows double charging. I'll add a branch after the not-found check that throws when PayFreightOn.HasValue, with a message naming outbox.BoxSerialNo. The existing exception path then reports it and clears the hidden fields, as it does for a missing box. That is simpler than filtering paid boxes out silently, and the operator sees which box caused the problem.

For finance, the fee items are probably gathered into fees earlier in the method; that still needs a look. I'll pass them to IFinanceService.BatchCreateFeeTruck only on the success branch, after SetHiddenValueEmpty. That way a failed save or an exception writes nothing, and an empty collection skips the service call. Tests should check that a paid box is rejected with the box-specific message, and that fee records appear only after a successful save.